Screens that use the BackButton header style currently get only a back button, and leaving that way does not count as confirming. The auto-step settings screens only start their steps on OK, and the sound settings screens use the same style. Both need their back button to act as OK so that users' settings take effect when they leave the screen.

The header-style enum maps many legacy style names onto a few real layouts. BackButton is grouped with the plain Back aliases, such as AddOnlyCloseBtn and BackClose, so a screen using it gets the Back layout. There, pressing back returns without an OK result. The 022 auto-step settings screens use BackButton, and their caller starts the steps only after OK, so as things stand the steps never start from that path. The 020 sound settings screens share the name, and they should also treat back as OK.

The fix is to move BackButton from the Back group to BackOK, the same layout Title, Setup and ReturnTitle already use. I am remapping the alias rather than changing the callers or adding a new style, because every screen declaring BackButton wants this behaviour. The entry goes at the end of the enum with a comment explaining why. I still need to check whether any other screen uses BackButton and expects a plain back. A test should pin down that BackButton equals BackOK and that the other Back aliases keep their value.